Level 5 has no in-game tutorial. Players reach their first score-based goal without being shown where the goal is or how much they need to score. Level 5 should open with the goals lesson. A hand points at three glowing fire cubes. Linking them stops the display's effects and points a hand at the goals with the score to reach. The lesson then ends and is saved as completed, so it does not repeat.

The tutorial prefabs list the levels that have an in-game lesson, and level 5 is missing from it. The Goals builder already serves levels 3 and 41 through TutorialController3. Its sequence is the one level 5 needs: link the focused cubes, then a hand over the goals tray, with the clip's end closing the lesson. So I add 5 to Levels and map tutorialdisplay5 to Goals(5) rather than write a new controller. The one thing unique to level 5 is a looping effect on the display that the combine stops. I give Goals a `tutorialeffects` child carrying a looping clip, which the controller probably looks up by name. That lookup still needs a check. The existing shuffle test uses level 5 because it has no chain of three. That will clash with a scripted tutorial board, so I move it to a shuffle board on level 101 and have it also clear three waters.

The new tutorial test sets level 5 and waits past the intro, then captures the screen. It should see the "Link the glowing fire cubes." label, exactly three cube_fire sprites, and a pointed or pressed hand at x -2. It then drags across the three fires at y -3.2. After that it should see the score-goal label with 1000 points, the "19" label, and the tutorial_hand sprite. Finally it checks the 420_Tutorial analytics line for level 5 with Skipped False, and that tutorialCompleted_5 is saved in prefs.